When a user picks an image in the Dashboard and the step that displays it or sends it for upload fails, nothing happens and no error appears. The user cannot tell the image was not applied. Any such failure should be reported to the user as a message.

At the moment, the handler copies the chosen file into the target directory under a new GUID-based name. It then runs the display and upload work inside a try block that ends in an empty catch. That work includes the call that takes the lazily created ImageUpdateCallback and InfoCallback from CallbackCache. Whatever throws in there is swallowed, so a broken upload looks the same as a successful one. I'll catch Exception and pass ex.Message to MessageBoxHelper.ShowMessage, which is probably the helper used for other user-facing messages here. I'm not adding logging or retries, because the need is only visibility.

File.Copy sits before the try block, so a copy failure still goes uncaught by this handler. That stays as it is, and the existing comment saying so remains accurate. The comment's wording about "ignored" failures in the later steps is now wrong, though, and has to say they are shown as a message instead.

A test should make the display or upload step throw and check that its message reaches the user.